When an API request fails at the transport level (for example the network drops), without timing out, the response handler still tries to read the body as a normal reply. Instead, the user should see a communication-error popup asking them to retry somewhere with better signal.

Right now the response handling in BGApi has two branches. If timeOutFlg is set, it shows the "通信タイムアウト" popup. Otherwise it goes straight to building the info dictionary, decrypting first if gameCtrl._isEncryption is set, and then processing the result. Nothing checks req.error in between. So when the request itself failed without timing out, the code still decodes and parses a body that is probably empty or meaningless. That likely ends in an exception or silent bad state instead of feedback to the player.

I'll narrow the existing else so it only runs when string.IsNullOrEmpty(req.error). A final else will log "api response commonsystem err" and call showFailedPopUp with "通信エラー" and the same retry message the timeout uses. This keeps the timeout path first, so a timeout still shows its own message even if req.error is also set. I'm reusing showFailedPopUp rather than adding a new error path so the player gets a consistent experience. A test should cover three cases: a timeout gives the timeout popup, a non-empty req.error gives the communication-error popup and skips parsing, and an empty error still reaches normal decoding.